Items unlocked in the store are forgotten on restart. The award path only clears `isLocked` on an in-memory `ItemInfo`, so nothing is recorded. Unlocked popsicles and hands should stay unlocked across app starts, and the store should be able to ask whether a given item is owned.

The item manager already keeps state in PlayerPrefs. The active item uses a key of "Active" plus the item type, and changes fire ItemsModifiedEvent. So the natural fit is the same pattern: an unlock call that writes 1 under a key built from "Unlocked", the item type and the item value, saves right away and fires the event. Next to it goes a query that reads that key with a default of 0. I key on both type and value because a popsicle and a hand can share the same numeric id. I save immediately so an unlock survives a crash. Keeping it in PlayerPrefs avoids adding a separate save file.

The callers have to change too. The store's award path should call the unlock. The item catalogue should derive `isLocked` from the query. The showcase cell should use the query for its background and to allow selection. Id 0 is the starting item and should be treated as unlocked there. A test should check that an item unlocked once reads as unlocked later, and that the same id under the other item type stays locked.